Comments across the WordPress sync converters name statuses that do not exist, such as Void, Inactive, Archive or Publish, while the code actually checks Trash or Active. The select custom-field type is also spelled lowercase, unlike other members. Readers get misled.

In the task converter, `task.IsRemoved` is set only when `wordPressTask.Status == WordPressStatus.Trash`. The comment above it, though, says a Void website status marks the task removed. The same kind of mismatch appears in the note type, task type, priority, waybill, ticket, opportunity stage and tax converters, and in the invoice and opportunity link builders. Those comments say Publish where new records actually start as Active. I'm correcting each comment to name the status the code really compares against, and I'm leaving the logic alone, since it is already consistent.

The custom-field check compares against `WordPressCustomFieldType.select`. That lowercase member breaks PascalCase, so I'm renaming it to `Select`. Every reference has to change with it, including this one that guards the multi-select branch, or the build fails. There is no behaviour change to test. A successful build and the existing tests passing are the check.